The TSBase commands and data sources carry many `using` directives for namespaces they no longer reference. This clutters the files, creates false dependency hints and triggers unused-import warnings. The import lists should be trimmed to what each file actually needs, with no behaviour change.

This commands file in `Melmedex.TurboSystem.TSBase.Commands` imports `Melmedex.Core.DataModel.Relationships`, `Melmedex.CFX.Foundation.Commands`, `Melmedex.Core.DataModel.Updating`, `Melmedex.VistaTF.DataModel.Commands`, `Melmedex.Core.Infrastructure` and `Melmedex.Utilities.Infrastructure`. As far as I can tell, no type in the file resolves through any of them. They are probably left over from earlier code. The same pattern shows up across the TSBase Data and Commands files, so I'm cleaning them as one sweep rather than one file at a time.

The risk is that an import is only needed for an extension method or an attribute, which is easy to miss by eye. So I'm relying on the compiler's unused-using analysis rather than name matching, and the project must still build cleanly afterwards. Static imports like `Setup` and `GasPropsTypes` stay wherever they are used. Behaviour does not change, so no new tests are needed. A full build plus the existing test suite is enough to confirm nothing shifted.